In the mandatory-fields preferences page, the code that builds the tree of owners and their mandatory fields uses the meaningless local names node1 and node2. That makes it hard to tell which variable is the owner root and which is a field child, and the handlers depend on that distinction. The names should say what each node holds. Behaviour must not change.

The reload code sets MandatoryFieldsList to null before the loop. For each MandatoryFields it creates a root TreeNode whose value is mf.Owner.ToString() and adds it to tvwManFields. For each MandatoryFieldDef it then adds a child TreeNode whose value is mfd.Index.ToString(). The comments explain that other handlers match the root value against Owner.ToString() and turn the child value back into an index with Convert.ToInt32. With names like node1 and node2, a reader has to trace the code to know which level is which. I'll rename them to ownerNode and fieldNode, which matches how the comments already describe the two levels. The same kind of cleanup is going into the preferences pages, where a parameter called p becomes name.

This is a rename of locals only. The node text, the value format, the order of nodes and Expanded = false all stay the same, so the handlers that parse those values are not affected. I'm keeping both declarations at the top of the method rather than moving them inside the loops, so the edit stays a pure rename. There is no new behaviour to test. A check that the tree still shows the owner values and index children as before is enough, and a build confirms that no reference still uses the old names.